The interval getters for auto skills 3 through 6 (AutoSkill3SplitValue and the rest) each end their return statement with a stray extra semicolon. This creates an empty statement after the return, which is unreachable. Compilers and analyzers may warn about it, and it clutters the code. Please clean these up so the getters read cleanly, without changing any value they return.

AutoSkill3SplitValue, AutoSkill4SplitValue, AutoSkill5SplitValue and AutoSkill6SplitValue each return the result of commonInt32ReadValue for the "自动技能设置" section and their own interval key. After the return there is a doubled semicolon, which the C# compiler reads as an unreachable empty statement. That is harmless at runtime, but it is noise, it can raise an unreachable-code warning, and it looks like a copy-paste leftover. The right fix is simply to delete the extra semicolon in each of these four methods. There is no reason to touch the section names, key names or defaults. In particular, slot 6 has a default of 6 where the others use 5, and its comment says so explicitly, so I leave that alone.

Nothing else in the class needs to change, though a quick search of the file for other ";;" or "; ;" leftovers is worthwhile. Behaviour is identical, so a test only needs to confirm the defaults: 5 for slots 3–5 and 6 for slot 6 when the key is absent. It should also confirm that a configured value is still read back unchanged.